WndManager tracks every registered window twice: once in the ID-keyed dictionary and again in a separate list. The two can drift apart, and the duplicate bookkeeping is unnecessary. Window tracking should have a single source of truth, with per-frame updates and close-all behaving the same as today.

Right now each CWndInfo built during registration goes into `_wndInfos`, keyed by WndID, and is also appended to `_wndList`. The list is used in only two places. The update loop iterates a snapshot via `_wndList.ToArray()`, and `CloseAllWnd` iterates it directly to call `RequestGUIHide`. The list holds exactly what the dictionary values hold, so the plan is to drop `_wndList` and iterate `_wndInfos.Values` instead. I'm keeping `_wndOrder` as it is, because it carries back-key ordering that the dictionary can't provide.

In the update loop, handlers may open or close windows while it runs, so I still iterate a copy. `new List<CWndInfo>(_wndInfos.Values)` keeps the snapshot protection that `ToArray()` gave. One change in behavior: dictionary enumeration order isn't guaranteed to match insertion order, so per-frame callbacks may run in a different order than before. I think nothing depends on that, but it is worth a check.

In `CloseAllWnd` I iterate `Values` directly. If `RequestGUIHide` only queues a request, that is fine. If it can mutate `_wndInfos`, this would throw and needs a snapshot too. I should confirm which before relying on it, and check whether any other code still references `_wndList`. A test should register several windows, show them, and confirm that `CloseAllWnd` hides every one and that the one-second tick still reaches each visible window.